The setup guide window hard-codes its width, minimum height and re-check interval as bare numbers, and repeats the minimum height in the max-height floor. These values should be named once, so a change to the window or the re-check pace cannot leave copies out of step.

Right now the SetupGuideWindow constructor sets Width to 560 and MinHeight to 500. It computes MaxHeight as Math.Max(500, 90% of the work area), which repeats the 500 literally. It also builds the recheck DispatcherTimer with a 2.5-second interval. If someone raises MinHeight and misses the second 500, MaxHeight could fall below MinHeight on a small work area. The existing comment "Never below MinHeight" only holds because the two literals happen to match. The same kind of cleanup is going on elsewhere, with band counts, dB ranges and delay limits moving to named owners.

I'll add private constants in the window, WindowWidth, WindowMinHeight and RecheckSeconds, and use them in every place these values appear. The 0.9 factor stays inline because it is used once and the comment explains it. Behaviour does not change. A test could pin that MaxHeight is never less than MinHeight and that the timer interval is 2.5 seconds.